The Riviera async builders for markdown and transcript requests take a builder parameter of an unclearly named type (`cdw`, `cdx`). Anyone, tests included, has to construct those opaque objects. They should accept the builders that `GetMarkdownArgs.newBuilder()` and `GetTranscriptArgs.newBuilder()` return, so the API reads clearly.

Right now `DbxAppGetMarkdownAsyncBuilder` stores a `global::cdw` and `DbxAppGetTranscriptAsyncBuilder` stores a `global::cdx`, and each constructor takes that type next to the `DbxAppRivieraRequests` client. Each constructor rejects a null client or builder with a NullPointerException whose message is the parameter name. It is unclear what `cdw` and `cdx` stand for. I am fairly sure they are the argument builders for the two requests. That is why the test has to write `new cdw()` and `new cdx()`. I want the field and the constructor parameter typed as `GetMarkdownArgs.Builder` and `GetTranscriptArgs.Builder`. I am not adding an overload that keeps the odd types, because that would leave two entry points doing the same thing.

The null checks themselves stay as they are. Anything that constructs these builders, probably the request methods on `DbxAppRivieraRequests`, still needs a look to confirm it passes the proper builder type. The test should build its non-null builder through `newBuilder()`. It should keep asserting the exact messages "_client" and "_builder" for each null argument.